Right-clicking the designer to open its context menu throws a NullReferenceException when the clipboard is empty or holds nothing readable, because the menu checks for pasted controls. The menu should always open, with Paste disabled when there is nothing to paste.

In the GXDirector context-menu handler, the code sets the enable state of the selection items from `SelectionCount`. It then calls `Clipboard.GetDataObject()` and immediately calls `data.GetDataPresent("GXDeviceEditor")`. `GetDataObject` can return null, probably when the clipboard is empty or another process holds it. When it does, the handler throws before `contextMenu1.Show` runs, so the user gets an exception instead of a menu.

The smallest fix is to treat a null data object as "nothing to paste" by guarding the call. I prefer that over wrapping the handler in a try/catch, because nothing else here is expected to fail and Paste should simply end up disabled. The paste routine in the device controls does the same `GetDataPresent` check, so it needs the same null guard and should return early. A test should pin down that the menu opens with Paste disabled on an empty clipboard, and that Paste on an empty clipboard does nothing.